The export path trims the stored geometry selection down to the 3D view's UniqueId by calling a helper nested inside the view selection control's model. Export code should not depend on a UI control for plain string parsing. The trimming should live in one shared place that both callers use, and its results must not change.

Today SelectionModel has an internal static GetViewUniqueId. It looks for the delimiter obtained from StringResolver.Decode(344077573). If the delimiter is missing, it returns the whole selection string. Otherwise it returns the text before the delimiter. The model uses it for its own view fragment, and the export code reaches in through ViewSelectionControl.SelectionModel to do the same thing. Its comment says FileAssetTypeProperty cuts at this same delimiter, so this parsing rule is probably spread across several places. I'm moving it to a plain helper, GeometryHelper.TrimAtDelimiter, and pointing both call sites at it instead of keeping a public-ish hook on the control.

The behaviour has to carry over exactly. With no delimiter, the input comes back unchanged. A delimiter at position zero gives an empty string, not null. Only the first occurrence counts. Null input is not handled, so callers must keep their own null checks, as the export code already does before calling. FileAssetTypeProperty still needs a look to see whether it should share the helper too. A test should pin down the no-delimiter, leading-delimiter and repeated-delimiter cases.